Each test suite builds its own incoming blow by hand, as a new Weapon with its damage set, and sometimes a property, property damage and a hit effect. The copies drift apart and clutter the tests. Every suite, including the robot tests, should build a hit the same way, from one place.

In the robot tests, two tests each build a bare Weapon, set damage to 10, and pass it to DeductPoints. One is the BallRobot2 test that expects the robot to reach stop. The other is the BallRobot3 test that sets it to trace and expects it to return to runaway. Other suites do the same thing their own way. PlayerTests has a private Hit that also sets weaponProperty, weaponProperty_damage and the fire and lightning hit effects. EventTests and MonsterTests have their own versions with fewer fields. I am moving the fullest version into the shared Places helpers, so every blow matches what the game's scripts build, effects included.

For these two robot tests I only swap the hand-built Weapon for Places.Hit(10). The robot assertions must keep holding with the default property none and a hit effect now attached. It would be worth a quick look that the robot's DeductPoints doesn't react to fireHitEffect being set. The same swap goes through the Event, Monster and Player suites, and their local helpers are dropped or reduced.